In the method that returns the next OS code for a branch, the SQL text is built in a local named `ret`. That name suggests it holds the method's return value, but it actually holds the query. Other persistence methods are being aligned on a clearer naming convention. This one should read the same way, without any change in behaviour.

Right now the method declares `ret` as an empty string. It appends a query that selects the `Codigo` of the `PcpOS` row whose `Seq` equals the maximum `Seq` for the given `@Filial`, limited to `Seq < '0z'`. It assigns that text to `cmd.CommandText` and then reads the result. The value the method actually works with ends up in `temp`, not in `ret`. So `ret` misleads anyone skimming the code into thinking it is the return value. The same rename to `sql` is being made in the financial `GetProximo`, where the variable was called `resultado`. I'm following that pattern, not inventing another name like `query` or `cmdText`.

This is a pure rename. The query text, the `@Filial` parameter built from `filial.Trim()`, and the reader handling all stay exactly as they are. I'll replace every use of `ret` in the method, and I still need to check that nothing further down in the method refers to it. I also need to be sure the new name doesn't clash with an existing local or field called `sql` in scope. No new test is required. Any existing test of the next-code lookup should give the same result as before.